Adding gateways to the client gateway collection in this setup code goes through a clumsy cast to the non-generic IList interface at every site. This makes the code noisy and hides type checking. Gateways should be added to the collection directly and readably, with the same behavior as today.

Right now, each of the three places that registers a ClientGateway casts _clientgatewaycol to System.Collections.IList before calling Add. That cast is probably there because the collection type once exposed Add only as an explicit interface member, or because someone copied the pattern without checking. Going through the non-generic IList means the compiler accepts any object, so a wrong type would only fail at runtime, if it fails at all. I want to call Add on _clientgatewaycol directly at all three sites.

This only compiles if the collection's type has a public Add that takes a ClientGateway, or something it can be assigned to. I still need to check that on its declared type. If it has no such Add, I would have to add one, not leave the cast in. I also need to confirm that the direct Add does the same thing as the IList.Add path. If the class implements both and they behave differently, for example in validation or events, the behavior would change. A test should build the gateway list and check that all three ClientGateway instances are in the collection, in order.